The helper class now clashes with the framework. Our own `ToHashSet` and `MinBy` extensions have the same shape as the `System.Linq` methods, so any file that imports both namespaces gets ambiguous-call errors. Several general helpers in the same class also have to be called as `DataHelper.X(value)`. These are list comparison and equality, the generic `ChangeType`, MD5 of an ASCII string, multi-byte-to-string and `NameOf`. The clash should go away, and callers should be able to write `list.EqualsLists(other)` or `str.Md5FromAsciiString()`. Existing static-style calls must keep compiling.

`DataHelper` carries two extensions that now duplicate the base library. `ToHashSet` builds a `HashSet<T>` by adding each item in turn, which is exactly what `Enumerable.ToHashSet` does. `MinBy` walks the sequence and keeps the first item with the smallest key under the given comparer, or `Comparer<TKey>.Default` when none is given. It throws `ArgumentNullException` for a null source, selector or comparer, and `InvalidOperationException` for an empty sequence. Once the project targets a framework that ships these methods, any file with `using System.Linq` and `using Obbelix.Helpers` cannot resolve `items.ToHashSet()` or `items.MinBy(...)`. That ambiguity is the root problem.

I am deleting our copies rather than renaming them or hiding them behind a conditional. The framework versions cover the same calls, and keeping a second set of names would only invite the mix-up again. There is a behavioural edge to check before relying on this. I believe the framework `MinBy` returns the default value for an empty sequence of a nullable or reference type instead of throwing. Callers that counted on the exception probably need a look. Any call written explicitly as `DataHelper.ToHashSet(...)` or `DataHelper.MinBy(...)` will stop compiling, so I have to search for those and switch them to `Enumerable`. I also need to confirm the target framework really provides both methods. Otherwise this breaks every caller.

The second half is ergonomic. I am adding `this` to the first parameter of `ComapreLists`, `EqualsLists`, `ChangeType<T>`, `Md5FromAsciiString`, `MultiByteToString` and `NameOf`. A static call still binds the same way, so existing code is unaffected. The bodies do not change. The two-list `ComapreLists` still throws `ArgumentNullException` for a null argument and still delegates to the five-argument overload from offset 0 over `a.Count` items. `EqualsLists` still returns false on a count mismatch. `NameOf` still unwraps a `UnaryExpression` so that a boxed value-type member yields its member name. The helpers added alongside, such as the sort and `NamedValue` helpers, are written as extensions too, so the class now matches that style.

`ChangeType<T>(this object)` now shows up on every object, which adds noise to IntelliSense but is harmless. A caller passing a null string receiver to `Md5FromAsciiString` now does so with extension syntax. It fails inside `GetBytes` exactly as before, because the helper has no guard of its own. I also need to check that no other static class in the namespace defines an extension with the same signature as one of the six. That would bring back the very ambiguity I am removing.

A test should pin down the following:
- Each of the six methods compiles and gives the same result in both call forms.
- `ComapreLists` throws `ArgumentNullException` for a null first list.
- `EqualsLists` returns false for lists of different lengths.
- `NameOf(() => someIntField)` returns the field name.
- A file importing both `System.Linq` and `Obbelix.Helpers` compiles calls to `ToHashSet` and `MinBy`.